On displays scaled above 100%, maximising a window through this custom styling leaves a window sized wrong for the working area. The cap should match the screen's working area at any DPI scale, so maximised windows still stop at the taskbar without overshooting or undershooting it.

Right now the code asks System.Windows.Forms.Screen.GetWorkingArea for the working area at the window's Left/Top. It puts that width and height straight into window.MaxWidth and MaxHeight, then sets WindowState to Maximized. The WinForms working area comes back in physical device pixels, but WPF reads MaxWidth/MaxHeight as device-independent units. At 150% scaling, for example, the cap comes out 1.5 times too large. The window is then not held to the working area and can cover the taskbar, which is the thing the comment says the limits are there to stop.

My fix is to change the pixel values to DIPs before assigning them. I get the transform from PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice and scale width by M11 and height by M22. If the window has no presentation source yet, I fall back to the identity matrix, which means the current behaviour. One thing I haven't settled: the Point passed to GetWorkingArea is built from window.Left/Top, which are DIPs, so on a scaled or multi-monitor setup it may pick the wrong screen. That still needs a look. A test should check that at non-100% scaling MaxWidth and MaxHeight equal the working area divided by the scale factor, and that they stay unchanged at 100%.